The camera-window adjustment handlers (blending, cropping, mask opacity, RGB and HSV colour, and the colour range bar) store the display view in a local variable with the cryptic name `lkc`. Nobody reading these handlers can tell what it refers to, which makes them harder to review and maintain. The same handlers live alongside other poor names: misspellings, a method called `Refactor1`, and byte arrays named after colours they no longer represent. We want these handlers to read clearly, with a descriptive name for the view they talk to. Behaviour must not change at all.

Each of these handlers follows the same pattern. It casts `Display.View` with `as` to a capability interface. The blending, cropping and mask-intensity handlers cast to `ISupportBlending`. The RGB, HSV and `RangeChanged` handlers cast to `ISupportRenderModes`. Each one goes on only when both `_cameraServerConfiguration` and the cast result are non-null. It then adds the configuration to `_cachedCameraServerConfiguration` and walks the camera windows it selects, updating each one. The blending-style handlers call `UpdateMask` and then `SetMask`, passing the window's own `Width` and `Height`. The colour handlers call `SetRenderParameters` with the label or with "generalMin"/"generalMax". All of this goes through a local called `lkc`, and what that name stands for is unclear. It says nothing about the role of the object, which is the view that accepts masks or render parameters.

The cause is only naming, so the fix is a pure rename. I give the local a descriptive name and keep every cast, condition and call exactly as it is. I use one name, `blendingView`, in all six handlers so the pattern reads the same everywhere. That name fits the `ISupportBlending` handlers exactly. In the `ISupportRenderModes` handlers it names the same display view, not the interface it was cast to, so it is looser there. A per-interface name would be more precise, but I keep a single name for uniformity. It is still far better than `lkc`.

The repetition suggests a bigger refactor. Six handlers repeat the cast, the null check, the cache add and the render call, and a shared helper could absorb that. I am not doing that here. It would mix a structural change into what should be a behaviour-free cleanup, and it would touch subtle ordering. The blending, cropping and mask handlers call `RenderDisplay` inside the per-window loop, once per selected window. `RangeChanged` calls it once after the loop. A helper would have to keep that difference, and that deserves its own careful change.

There are few edge cases, because `as` semantics and the null guard are untouched. A view that lacks the interface still makes the handler do nothing. The only real risk is the new name clashing with an existing local or field in the same scope. The compiler would catch a duplicate local, but a field with the same name could be silently shadowed. I'll check that nothing else in the class is called `blendingView`.

The same cleanup runs through related code, and those pieces have to land together:
- The `_rendereProvider` field becomes `_rendererProvider`, at its assignment from `ICanRenderLayers.RendererProvider` and where it is used in the histogram rendering.
- `Refactor1` becomes `SetUpCameraWindows`. Every caller has to be updated, so I need to search for them.
- `maskInstenstiy`, `stragegy` and the misleading `canDetermineFOV` locals get proper names.
- In the histogram code, `redValues`/`greenValues` become `highBytes`/`lowBytes`. The value is built as the first array times 256 plus the second, so the new names match how the bytes are actually combined.

No behaviour changes, so mainly the build has to pass. Any existing tests for these handlers should pass without edits. If I add coverage, it should pin down behaviour the rename must keep:
- The handlers do nothing when the view does not support the interface.
- `SetMask` gets the window's `Width` and `Height`.
- The blending-style handlers render once per selected window, while `RangeChanged` renders once in total.
- The render-mode handlers forward the label names and the "generalMin"/"generalMax" parameters unchanged.